Two small helpers, IsSafeUrl and Sha256Hex, have no comment. A reader cannot tell at a glance what text IsSafeUrl accepts, or what shape of string Sha256Hex returns and which other code relies on that shape. A brief note on each would keep later edits from drifting.

IsSafeUrl parses the string with Uri.TryCreate as absolute and then defers to IsWebUri. IsWebUri needs a non-null, absolute Uri whose scheme is http or https. So IsSafeUrl is just the string form of that same test, and a short note pointing back to the address rule above it says enough. Repeating the scheme rule would give two places to keep in step. Sha256Hex hashes with SHA256, joins the bytes with BitConverter.ToString, strips the dashes and lower-cases with ToLowerInvariant. The casing is the detail most likely to be "tidied" away. So the note ties it to how UpdateForm's Hash writes its value. I still need to check that UpdateForm really compares against lower-case hex before I name it.

The change is comments only and alters no behaviour, so nothing else has to change. If a test is wanted, it should pin that Sha256Hex returns lower-case hex with no separators. It should also check that IsSafeUrl rejects relative and non-http(s) strings.